The battle-scene UI controller scripts, including the level-up panel, are indented with tabs. Much of the rest of the codebase, and the editor settings most of us use, indent with four spaces. Mixed indentation makes these files render inconsistently across editors, produces noisy diffs whenever someone touches them, and gets in the way of any automated formatting check. Please bring these panel controllers in line with the four-space convention. Behaviour must not change at all: same fields, same methods, same comments, just consistent whitespace so future edits stay readable and reviewable.

Right now the level-up panel class indents every member and statement with tab characters. That covers the public panelObj, panelObjRectTransform, oldUnitPanel and newUnitPanel fields, the private data reference, and the bodies of SetInfoPanels, PanelIsClosed and ClosePanel. The logic is fine. SetInfoPanels stores the scene data, activates the panel, zeroes its scale, tweens it up to one over 0.25 s with easeInOutCubic, plays the objective-complete sound, fills both info panels and compares the new unit to the old. ClosePanel returns early if the panel is already inactive, otherwise plays a click and hides it. None of that is the problem. The problem is purely the tab indentation, which clashes with the space-indented style we want to hold to.

I'm doing this as a whitespace-only pass, replacing each leading tab with four spaces. I'm not reformatting more aggressively, for example by reflowing long lines like the SetInfoPanels signature or tidying the doc comments. Keeping it to indentation means anyone reviewing can confirm nothing else moved by ignoring whitespace in the comparison. Brace placement, blank lines between members and comment wording all stay exactly as they are. The same treatment applies across the sibling controllers: the spell unlock panel, loss effect, tutorial text panel, lose-battle panel and equipment info panel. Doing them together avoids half-converted directories. Other files in the set probably need the same conversion too, and I still need to check for any stragglers.

The edge cases are small. Tabs inside string literals or in the middle of lines would be a semantic change if touched, but these files only have tabs as leading indentation. Nested blocks, such as the early-return if inside ClosePanel and the loop with its inner if in the spell unlock panel, each need their tab depth multiplied out correctly so brace alignment is preserved. Trailing whitespace and line endings should stay as they are so the pass doesn't turn into a line-ending change.

There's nothing behavioural to test. The real check is that the code compiles to the same thing and that a whitespace-insensitive comparison of each file against its previous state is empty. If we add a formatting check later, it should flag any remaining leading tab in these scripts. That is a good guard against this drifting back.